In the manager window, the farmers/soldiers conversion slider can show the wrong position. When this turn's conversion is larger than the slider range left from the previous update, the slider clamps it and loses it. The slider should show the current conversion exactly, wherever it falls in the new range.

The slider update first computes _maxValue and the two intervals for soldiers and farmers. A zero max gives interval 0. It then assigns Slider.value and only afterwards sets minValue and maxValue. The code's own comment says the value may be clamped against the previous range. Take a country that gained many farmers since last turn. Its FarmersToSoldiers, scaled by the interval, can fall outside the old ±_maxValue. Unity clamps the value to the old limit, and the new limits don't restore it. The slider then shows less than the player set, and its change handler (probably SetSoldiersToFarmers) may write that clamped figure back.

The fix is to set minValue and maxValue first and assign the value last. I'll drop the stale comment. Recomputing after the fact would be needless.

A test should add many farmers, set FarmersToSoldiers to GetMaxPossibleFarmersToSoldiers(), and call UpdateSlider. It should then check that the resource keeps that value and that Slider.value equals its negation.